The static logging class SOLRALIXDebug is hard to read because its names do not match what things do. The timers are called flushTimer and checkTimer with FLUSH_PERIOD and CHECK_PERIOD, but their callbacks are LogEnoughTimer and LogRollingTimer. The queue is m_nqueue, there is a misspelled freceSpace, a cryptic tt, and some one-use temporaries. I want the names aligned with what they hold or drive, and the needless temporaries folded away, so the next person can follow the class quickly. Logging behaviour, timer periods and output formats must not change at all.

The static constructor sets up two System.Threading.Timer instances. One is called flushTimer and runs LogEnoughTimer every FLUSH_PERIOD (10000 ms). The other is called checkTimer and runs LogRollingTimer every CHECK_PERIOD (20000 ms). Log lines go into m_nqueue under a lock, and Log4netWrite drains that queue into normalLogger. Each timer callback, in its catch block, re-arms its own timer with a 12-hour period. The names mislead: "flush" suggests the timer drains the queue, but it drives the disk-space ("enough") check. "Check" is really the rolling/retention pass. A reader has to map each timer to its callback by hand every time.

The fix is a pure rename to match the callbacks. flushTimer becomes enoughTimer with ENOUGH_PERIOD, and checkTimer becomes rollingTimer with ROLLING_PERIOD. I keep the values 10000 and 20000 exactly. I could rename the callbacks to fit the old timer names instead, but the callback names describe what the code actually does, so the fields should follow them. m_nqueue becomes m_queue, since the stray "n" carries no meaning I can see. In LogRollingTimer, tt becomes strDays because it holds the LogSaveDays ini value. In the drive-space helper, freceSpace becomes freeSpace.

While I am here I fold a few one-use temporaries. In the constructor, the local pid only feeds PID, so I assign Process.GetCurrentProcess().Id directly. In the two regex branches of SetLogData, min_msg exists only to be trimmed of '\r' and '\n'. I can call TrimEnd on the group value directly. The format strings and argument order stay as they are, so output columns do not move.

Every reference has to move with each rename. That means the constructor's null initialisation, the Timer construction and Change calls, and the lock and Enqueue in the write path. It also covers the Count and Dequeue loop in Log4netWrite and both catch blocks that call Change. Missing one would not compile, so the compiler will catch stragglers. The fields are private static, so nothing outside the class should be touching them by name. Reflection or serialization lookups are unlikely for a logger, but a quick search for the old names is worth doing.

Some things must stay the same. The lock target must still be the same queue object, so thread-safety between pool-thread timer callbacks and callers is untouched. The fallback of 30 days when LogSaveDays fails to parse must remain. The free-space comparison must still divide by 1024 three times and compare with > 2. The re-arm uses the renamed period constant as due time and 12 * 60 * 60 * 1000 as period, the same values as before.

Since nothing behavioural changes, a test only needs to confirm equivalence. The class builds. A logged message still comes out in the same tab-separated format for both regex branches, with trailing CR/LF stripped from the message. After construction both timers fire on their original periods.